Every sort runner's cmdExecute opens with the same hand-copied steps: the licence check with its audit message, the null-options check, and gathering the input files. The copies have drifted. The US unsorted runner returns NoInputFiles without auditing "No input files", while the others do. All runners should start the same way.

Today each cmdExecute calls PostalSortRun.CheckLicence and audits the message it returns. It then returns NullUserOptions when mailOptions is null, calls PostalSortRun.InputFiles, and returns NoInputFiles on an empty list. PostalSortUSEunsorted1 skips the audit in that last case. That is the drift the duplication invites. I'll add one static helper in PostalSortRun, next to CheckLicence and InputFiles. It returns a SwiftCmdResult, which the callers cast to int, and hands back the inputs through an out parameter. A shared base class is the other option, but the runners implement IPostalSort1 and audit in different ways, so I'm not relying on common ancestry.

Auditing differs by runner. Some have an OnAudit method, while PostalSortUSEunsorted1 raises AuditMessageReceived. So the helper takes an Action<string>: a method group for the first kind and a lambda for the second. The order stays as it is. The licence message is always audited, and a null mailOptions returns before InputFiles is touched. On a licence or options failure, inputs stays null.

Tests should check that null options give NullUserOptions and empty inputs give NoInputFiles, and that every runner now audits "No input files", the US unsorted one included. Any other runner with the same opening probably deserves a look too.